The UI panels look up their localized labels with raw string keys such as "WinHead" and "FBIvite". These keys are scattered across files and repeated, so a typo fails only at runtime. The keys should live in one shared place, and the result screen should use them like the other screens.

Right now ResultPanel.UpdateText fills resultHeadText, playAgainText, shareText and inviteText by passing the literals "WinHead", "WinAgain", "WinShare" and "FBIvite" to LanguageManager.Instance.GetTextValue. The invite key "FBIvite" also appears in the pause and puzzle panels, and its odd spelling is the kind of thing that gets copied wrong. A mistyped key compiles fine and shows up only as missing text on screen. I'm moving ResultPanel's keys onto named fields of the shared Constants class, so ResultPanel reads the win header, play-again and share keys from there and shares the same invite field as PausePanel and PuzzlePanel.

Each field has to hold exactly the old string, because the localization resource files and the keys stored in PlayerPrefs stay as they are. Anything changed by accident would break the existing translations. The one thing I do need to check is that the Constants definitions match the removed literals character for character, "FBIvite" included. A check against the language resource could confirm that every key resolves to a value.